The setter methods on this thermal-image control all marshal UI updates through ControlUtilClass.SafelyOperated. The delegate they pass has a different name from one method to the next, either "result" or "a". The Resize handler also reuses a Point called "a" to place the three range labels. These names say nothing about what they hold, and the mix makes near-identical methods look different when they are read side by side. I want the local names made consistent and descriptive across the file, with no change to behaviour, so the setters are easier to read, compare and maintain.

Every public setter here follows one pattern. It sometimes returns early when Disposing is true, builds a MethodInvoker delegate that touches a control, and hands that delegate to ControlUtilClass.SafelyOperated(this, ...). The work is identical, but the local is called "result" in setControlButtonText-style methods, setMinRangeStatus, setXBox, setYBox, setTempBox and the rangeLabelNText methods, and "a" in setMaxRangeStatus, setMaxRange and setMinRange. "result" is misleading because nothing is returned or computed. It is a deferred piece of work. "a" carries no meaning at all.

The plan is to call every one of these delegates "method". That says what the object is, a method to run, and it lines up with the MethodInvoker type. The same name everywhere makes the setters read as the same template, so anything that really differs stands out. I thought about a name per call site, such as "setText" or "applyRange". That would make every method look different again, and the bodies are one or two statements that already describe themselves, so one uniform name works better.

In ThermoImageControlV1_00_Resize, a Point named "a" is declared, then separately assigned new Point(), and reused to place rangeLabel1, rangeLabel2 and rangeLabel3. I'll rename it labelLocation and merge the declaration with its initialisation. Reusing one variable is fine because Point is a struct. Each assignment to rangeLabelN.Location copies the value, so changing X and Y afterwards does not move the label already placed. That copy semantics is why the reuse works, and the rename must keep it. The offsets stay as they are: X at colorButton.Location.X + 54, and Y at three, two and one quarters of colorButton.Height below colorButton's top.

Edge cases are mostly about not changing anything by accident. The Disposing early returns stay exactly where they are. The clamping in setMaxRange and setMinRange keeps its order: cast to decimal, clamp to Maximum, then to Minimum, then assign Value. The comment above it already notes that NaN or an out-of-range double throws OverflowException on the cast, and renaming the delegate does not change that. The anonymous delegates capture parameters such as inStr and inMaxData by closure, and the renamed local has no part in those captures, so the closures behave the same. I should also confirm that no delegate body refers to "method" in a way that could clash, and that the class has no member called "method" or "labelLocation" that a local would now hide.

Nothing outside these methods should need to change. The names are locals, so callers and the public signatures stay as they are. The trailing whitespace after a few statements can stay as it is, so the edit stays limited to the renames.

Since this is a rename, a test should check that behaviour is the same. Calling setXBox, setYBox, setTempBox and the rangeLabelNText methods from a non-UI thread should still update the matching control's Text. setMaxRange with a value above maxRange.Maximum should still leave Value at Maximum, and a value below Minimum should leave it at Minimum, with the same checks for minRange. After a resize, the three range labels should sit at the expected offsets from colorButton and should not all end up at the last position assigned.